The lightness legend definition still refers to the old lowercase enum member names: LegendType.color and Aggregate.__avg. The enums now use PascalCase names, such as LegendType.Color and Aggregate.Average. The code must compile against the renamed members and keep the same behaviour: colour legends bound to a numeric field still default to averaging.

This method reads the legend type and continues only when it is the colour type and the option has a field. For a numeric field it builds a _LightnessLegendDefinition. That definition wraps an aggregate encoding whose default, when lDefOption.aggregate is null, is the average aggregate, passed through _EnumExtension._toNonNullEnum. The lowercase names it uses, `color` and `__avg`, come from the old enum style. The enum renames elsewhere (Orientation.Horizontal, LegendType.Size, OverlayDisplay.BackOfPlot) leave those names dangling.

The fix is a rename only. I swap in LegendType.Color and Aggregate.Average and leave the control flow alone, so the default aggregate is still the average and not another member. The risk is semantic drift. Color must be the member that used to be `color`, and Average the one that used to be `__avg`, so I still need to check the enum declarations. A test should confirm that a colour legend on a numeric field with no aggregate set produces an average aggregate, and that non-colour legend types still return null.